The Markdown summary of the lidar 3D replay tool builds the random/distant localmap-to-localmap row from a second running total of random localmap comparisons. That total is a separate, redundant count of the same quantity the report already tracks elsewhere. Two names for one number invite drift: if one is later filtered or redefined, the report can disagree with itself. The random/distant row's comparison count and weighted average should come from the single shared total, and the report's output should stay the same.

Right now the summary method sums `RandomLocalmapComparisons` into `totalRandomLocalmapStateful`, next to `totalLocalmap`, `totalSelfTune` and `totalScanLocalmap`. The only use of that variable is the "Localmap-to-localmap random/distant" row of the latency table. There it is the count column, the divisor for the average weighted by `RandomLocalmapAvgMs * RandomLocalmapComparisons`, and the zero guard on that division. The "Stateful" suffix is unclear and suggests a difference that doesn't exist, because it is a plain sum over every result. A `totalRandomLocalmap` is probably already computed elsewhere in this method from the same field. I need to confirm it is in scope at this line and that it really is the unfiltered sum of `RandomLocalmapComparisons`. If it filtered rows, the swap would change the count and the average.

The fix is to delete the duplicate and point all three uses in that row at `totalRandomLocalmap`. I'm not renaming the other variable to match, since the shorter name follows the pattern of the neighbouring totals. The p95 column is already computed per row with a `Where` on `RandomLocalmapComparisons > 0` and `DefaultIfEmpty(0.0).Max()`, so it doesn't depend on the total and I leave it alone. The threshold column and the trailing description also stay as they are.

Edge cases: when no sequence has random comparisons, the guard must still give 0.0 and not divide by zero. That holds as long as the shared total is zero in exactly the same cases. A test should build results that mix sequences with and without random localmap comparisons. It should then check that the random/distant row's count and weighted average are the same before and after the change, and that the all-zero case still prints zero.